Fading with the fader component is broken. The colour updates only once per second, while the loop advances by just one frame's delta time. A fade therefore takes far longer than TimeToFade and looks jerky. Fades should run smoothly each frame and finish in about TimeToFade seconds.

Right now FadeIn and FadeOut step t by Time.deltaTime on each pass through the loop. After setting the colour they yield new WaitForSeconds(1), so each pass lasts about a second of real time but moves t forward by only one frame's delta. The fade stutters once a second and stretches over a great many seconds instead of TimeToFade. The doc comment even describes the colour being applied "once per second of wait". I could keep the wait and add the elapsed time to t instead, but that would still give one-second steps. Yielding null instead makes the coroutine resume every frame, so Time.deltaTime is the correct increment.

Because the loop exits once t reaches TimeToFade, the last value lerped can sit just short of the target colour. Assertions should allow for that. The tests probably need new expectations. Right after the A key press, alpha should be near zero. Shortly after TimeToFade has elapsed, alpha should be close to but below one. I'll also correct the doc comment.